When a Hermes data block arrives and nobody has registered for the power-on or received-block notifications, the receive handler throws a null-reference exception instead of quietly skipping the notification. Unsubscribed consumers should not crash incoming-data processing.

Right now the receive handler works out whether a block signals power-on. If it does, it invokes OnHermesPowerOnCallback with the source id and the base64 data. If the block was not handled, it invokes OnReceivedCMDBlockCallback with the source id, service id, address and base64 data. Neither call checks whether anyone has assigned the callback. A client that only cares about one of them, or that attaches late, gets a NullReferenceException inside the receive path. I'm adding a null check to each condition. That way a missing subscriber just means no notification, and the existing onPower and handled logic stays as it is.

I could copy each delegate into a local before invoking it, which also guards against an unsubscribe between the check and the call. A plain null check matches the style here, though. Whether the callbacks can be cleared from another thread still needs a look. I'm also importing the Devices.Hermes namespace, which the other changes probably need. A test should feed a power-on block and an unhandled block with no callbacks set and expect no exception. It should also confirm that set callbacks still get the same arguments.